In the personnel setup form, saving can fix the booking month too early. That happens even when a later check, such as the missing expiry date for leave carry-over, aborts the save. The booking month should be fixed only when the save goes ahead and the field is not protected. Separately, errors when opening Mandantenverwaltung are swallowed silently and should be reported to the user.

Right now BuchungsmonatFestlegen is called as soon as the booking month input passes the format check. Later validations in the same save block can still throw an ApplicationException. The comment describes one of them: when raVerfall is checked and ucdateVerfallen has no value, the save is skipped and the error is reported as an input error. By then the month has already been fixed, so a failed save still has a side effect. I am moving the call to just before personaleinrichtung.Save(), after all the checks. I am also guarding it with !tbBuchungsmonat.Protected, because a protected field probably means the month is already fixed and must not be set again. I still need to check whether the original call site sat inside a branch that already implied an editable field, so the guard keeps the same behaviour.

The catch around opening Mandantenverwaltung currently discards the exception after calling MdiHelper.EndAddChild(null). I will keep that cleanup and then notify the user through ZephirEvents.Notification with a translated title. A test should show two things. First, a save that fails validation leaves the booking month unfixed. Second, a valid save with an unprotected field fixes it.